When the gaze ray passes through several selectable objects, the one that gets hovered or pressed is not always the closest one. This is because raycast hits arrive in no fixed order. Gaze selection should always act on the nearest object along the ray, so users interact with what they are actually looking at.

Right now the update loop passes the raw result of Physics.RaycastAll(DeviceView.Gaze) straight into GetInteracted, along with PressState.isDown(). The existing comment already admits the problem: RaycastAll gives back hits in no fixed order. GetInteracted probably takes the first hit that matches a selectable, so the chosen Hovered and Pressed targets depend on whatever order the engine returns. When selectables overlap along the gaze, the result can flicker or land on a farther object.

The smallest fix is to sort the hit array by distance, nearest first, before handing it over. I would do this with OrderBy on Hit.distance and ToArray, which probably needs System.Linq imported in this file. That lets GetInteracted keep its first-match logic unchanged. I considered switching to a single Physics.Raycast, but the nearest hit might not be selectable, and the full list lets GetInteracted skip past it. Sorting every frame costs a small allocation, which is acceptable for a handful of hits. Ties in distance keep the order RaycastAll returned them in, because OrderBy is stable. A test should put two selectables on the gaze line and check that the nearer one is reported as both hovered and pressed, whatever order the hits arrive in.